In the shop dialog, some item entries have a name or cost text wider than the space to the right of their radio button. The text then runs into the entry beside it and the two overlap. Long texts should shrink to fit their own entry so items placed side by side stay readable.

Right now the item sets costText with SetText in Verdana14 and puts nameText in place, but nothing limits how wide either can grow. A long name or description spills past the right edge of the item's background and lands on the next item in the row. DrawableButton already handles this with ConstrainText, so scaling down is the approach the code base already uses for this problem. Truncating or wrapping would each need new layout rules.

I will add a small helper that I run on both texts once the cost is set. The available room is background.Width minus the text's X, minus a 5-pixel margin. If TextWidth is larger than that room, I scale the text by room / TextWidth. Otherwise I set the scale back to 1, which undoes a shrink from an earlier update when the item is refreshed with a shorter text. ScaleX and ScaleY get the same value so the letters keep their shape. A test should check that a long name ends within the background's width, and that a short one stays at scale 1.